EOBR records saved by the binary serializer store their decimal readings (speedometer, odometer, tachometer, GPS latitude and longitude, fuel economy, fuel use, brake pressure) as text in whatever format the machine's culture uses. A record written on a machine that uses a comma as the decimal separator may fail to load, or load with wrong values, on a machine that uses a period, and the reverse. Stored records should read back with the same values no matter which culture the writing or reading machine uses, so that data can move between machines and locales reliably.

The record serializer writes each EOBR reading with a BinaryWriter. Integers, ticks and booleans go out as native binary values, but every decimal field (Speedometer, Odometer, Tachometer, GpsLatitude, GpsLongitude, FuelEconomyAverage, FuelEconomyInstant, FuelUseTotal, BrakePressure) is written as the string from a bare decimal.ToString(). The reader brings them back with a bare decimal.Parse(br.ReadString()). The comment above the writes already says the problem: both calls follow the current culture, so the two ends only agree when their decimal separators match.

That is the cause. Write 12.5 under a culture that uses a comma and the string is "12,5". Parse that under a period-based culture and the comma is probably taken as a group separator, so the value comes back as 125. Other mixes can throw a FormatException, and the whole record then fails to read. A device and a server in different locales, or one machine whose culture setting changes, are enough to corrupt data without any error.

The fix is to pin both the format and the parse to CultureInfo.InvariantCulture, so the separator is always a period. I could write the decimals as binary with BinaryWriter.Write(decimal), which has no culture at all. But that changes the byte layout of the stream, and the reader branches on version.Build > 3176 to know which fields exist, so older data would need another version split. Keeping strings and only fixing the culture leaves the format as it is. Anything written under an invariant-like or period-based culture, which is probably most existing data, still reads back the same.

The edge case is data already written under a comma culture. With the invariant parse, "12,5" most likely still misreads as 125, much as it would under any period-based culture today. I will not add guessing heuristics for that. The old behaviour was already broken across cultures, and a heuristic could misread real grouped values. Negative values such as western longitudes, and large odometer values, are fine: the invariant culture uses '-' and decimal.ToString with it adds no group separators, so "G" output round-trips exactly. I need to catch every decimal field on both sides, including the four inside the version-gated block. A missed field would leave the two ends out of step again. The comment has to change as well, to say that the invariant culture is used and that 12.5 is always written as "12.5". A using for System.Globalization is needed.

Other places in the project that turn these values into text, such as XML serialization, probably go through XmlSerializer, which is already invariant. Whether any other hand-written ToString/Parse pairs exist still needs a look. This change is scoped to the binary record path.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a record with fractional and negative values in every decimal field, then switch to en-US, deserialize, and check each field for exact equality. It should also run the reverse direction. A second test should check the written stream holds "12.5" for a 12.5 speedometer value under de-DE, which fixes the on-disk format. The round-trip should be covered with a version both above and at 3176, so the gated fields are exercised.